The DBObject analyzers still import namespaces that have since moved or been dropped. The waiting-objects types now live under the AnalysisEngine snapshot collectors, and the loggers namespace is stale. The analyzers should build cleanly against the current layout, with no leftover references.

This analyzer imports the waiting-objects types from Melretro.PrescriptiveAnalytics.PrescriptiveAnalyzer.Metrics.WaitingObjects. It also imports Melretro.BelreTor.Common.Loggers, which it probably no longer needs. The waiting-objects types now appear to sit under Melretro.BelreTor.AnalysisEngine.Snapshot.Collectors.WaitingObjects, so the old using either fails to resolve or points at the wrong place. I'll swap that using for the new namespace rather than fully qualifying each use, because that keeps the body untouched. The loggers import I'll drop. Logging here should come from BBS.TracerX, and the Common.Helpers import stays, but I still need to check that nothing in this file resolves through Loggers.

The sibling analyzers get the same cleanup. Their stale Recommendations, Metrics, Events and AnalysisEngine.Analyzers imports go, and Recommendations is repointed to Melretro.BelreTor.Common.Recommendations where it's still used. The base class gets an explicit Snapshot alias to head off an ambiguity. One behaviour change remains: in the base class, a bare 0 picked the SqlParameter(string, SqlDbType) overload, and casting it to object passes 0 as the value instead. So the real test is that the project compiles and the existing analyzer tests still pass.